The print settings code relies on a Strings class in Lanvemex.Components.UI for its dropdown choice texts. These include the all and user-defined fabric piece ids, measurement, measurements, stitch density, yarn, knitted ranges and "no table types". Strings has no such members today. Those texts should come from the printing translations so the print settings build and show localized labels.

Strings currently exposes only the general Translation object from TranslationManager. The printing code calls members such as Strings.Text_FabricPieceIdsUserdefined when it builds item names, and Strings does not declare them. I add one static read-only property per choice text. Each one looks its resource key up through Melnoro.Localization.Application.TranslationsPrinting.ResourceManager.GetString, and the property name matches the key. I could route these through TranslationManager.Translation instead, but these texts belong to TranslationsPrinting, so reading that resource set directly is simpler. Because each property is evaluated on every access, the lookup follows the current UI culture. If a key is missing, GetString probably returns null. The caller's ToString() would then probably throw, so every key needs to exist in the resx.

The same printing code also moves to the new ImageLibrary.Resources nested classes through a static using, and it renames SubRow/SubRowParts to Alternative/AlternativeParts. The declarations of Alternative and AlternativeParts still need to be checked. A test should confirm that each property returns a non-null string for the default culture and a different culture.